The import fails with a NullReferenceException when the family document lacks a "Front" or "Right" reference plane, because only the "Left" plane is checked before the alignments are made. A same-named element that is not a reference plane can also wipe out a plane that was already found. The by-name lookup helpers also return whatever element they looked at last when no name matches. Missing planes should make the import skip the alignment step cleanly, and failed lookups should return nothing.

While scanning elements, the switch assigns `el as ReferencePlane` to the plane variables. If a later element shares the name "Right" or "Left" but is not a ReferencePlane (probably an elevation view with that name), the cast yields null and overwrites a plane that was already found. For those two cases I keep the previous value when the cast fails, using `?? refRight` and `?? refLeft`. The guard then only tests refLeft, while the alignment code also uses refFront and refRight. I require all three to be non-null, since the existing comment already admits the crash. I prefer skipping the block over throwing, because the current code already handles a missing refLeft by skipping.

GetRefPlaneByName and the matching view lookup break out of the loop on a match and then return the loop variable. With no match, that variable holds the last element iterated, so callers get a wrong plane or view instead of a clear miss. I return directly from inside the loop and return null after it, and I fix the doc comment to match. Callers that relied on always getting a non-null value need a look, because they may now receive null. Tests should cover a name that does not exist (null, not the last element), a non-plane element named "Right" that comes after the real plane, and a document missing "Front", which should skip the alignments without throwing.